The e-invoice/e-way UI tests do not agree on what the test company's GSTIN is. The shared test setup gives the company one GSTIN, but the business-register test patches the COMPANY row in the database to a different one just for itself. The IRN assertions in the invoice and credit-note tests are also tied to the old value. Every test should run against one consistent company GSTIN, so that no test quietly depends on its own private fixup and expected IRNs match what the app computes.

Right now the shared fixture sets C_GLOBAL.c_gstin to 24AAAAA0000A1Z5. BusinessRegisterChecksCompanyGstin is the odd one out: before it opens the form it runs an UPDATE that sets the COMPANY GSTIN to 24AAAAA0000A1Z8 for CODE='01'. Meanwhile the e-invoice test and the credit-note test build their expected IRN with Irn("24AAAAA0000A1Z5", ...). So one test overrides the company identity in the database while the others assume the fixture value. That split is fragile. It depends on how state is reset between tests, and it hides which GSTIN the app really uses.

I'll make 24AAAAA0000A1Z8 the single canonical GSTIN. The business-register check apparently needs that value, probably because it has to pass some GSTIN format or checksum test. So I'll put it in the shared setup for C_GLOBAL.c_gstin, drop the ad-hoc UPDATE in that test, and change both Irn expectations, INV for '01/26-27' and CRN for 'CN/01/26-27', to use the new value. Pushing the other tests back onto the old value would not work for that check.

I still need to confirm that the COMPANY row seeded for CODE='01' carries 24AAAAA0000A1Z8 as well, not just the global. Otherwise the business-register test loses its fixup and may fail. I also need to look for any other hard-coded 24AAAAA0000A1Z5 in the tests. The tests should pin down that the IRN stored in EINVOICE_RESPONSE and EINVOICE_RES_DNCN is derived from the company's GSTIN.